Endless mode never unlocks once the hangar world is open with no further world left to unlock. And an endless card for a locked world can start a run on sectors the player doesn't have. Endless should open right after the hangar unlock, with its own popup. Starting it on a locked world should show that world's "not unlocked yet" message.

Today the unlock routine in uiManager walks worldContainers and unlocks the next locked world, returning early. Nothing ever sets endless_unlocked or shows a game-mode popup, so endless stays closed. After that early return, the next pass will find no world left to unlock, though the forest stays locked. So I add a step at the end that runs when endless_unlocked is still false and worldContainers[1] (the hangar) is unlocked. It sets the flag and calls gc.pg.showGameModeUnlock(1). It sits after the loop, so the world popup comes first and the mode popup follows. playEndless(wid) currently starts a run for any world id. For wid > 0 on a locked world, I call that container's loadLevels(), which probably shows the locked error, and return before anything is unpaused.

showGameOverRewards calls setGoMission when missions_active is true. I'm adding a bounds check of currentMission against mission_labels.Length so it isn't called once every mission is done. The test should start from nine tutorial stars and check three things. The hangar popup comes first and endless follows on close. The saved progress string ends in "_1_0". Endless_2 shows the locked-world message and stays on home, while Endless_1 loads. The existing endless test moves from Endless_3 to Endless_2.